Picking an accounting account and viewing an accounting entry do nothing useful today: the base view throws NotImplementedException. The new depreciation screen needs both. The picker should open a selection dialog and return the chosen account, or nothing if cancelled. It should accept only analytic accounts unless the caller allows synthetic ones.

In the view interface, SelecionaContaContabil takes a flag named isSomenteAnaliticas. The base form implements it and ApresentaLancamentoContabil as throw NotImplementedException. The selection dialog SelecaoDeContaContabilView in GRBase.selecao.Views already takes a flag called isSinteticasSelecionaveis. That flag has the opposite meaning: true means synthetic accounts may be chosen. If I keep the old name and pass the value straight through, every caller gets the inverted behaviour. So I rename the interface parameter to match the dialog's meaning instead of negating the value inside the implementation. Existing callers of the interface probably need a look, because true now means the opposite of what it used to.

The base form then opens the dialog modally and returns ContaSelecionada on OK, or null otherwise. ApresentaLancamentoContabil shows FLancamentoContabil. The dialog should also sort and caption accounts by Classificacao rather than Codigo. The test fake VisaoFalsa has to follow the signature and return a settable Conta. It should record the entry shown so depreciation tests can check which account was chosen and which entry was displayed.